Three problems in the job panel need fixing. Passing bForceRefresh to SetJobAsync with the job the panel already holds does nothing, so callers can't make the panel re-read that job. Saving crashes when the current job has no assignee, because the reassignment check calls a method on a null AssignedTo. Opening the select-parent dialog can fail during initialization, and that error is never caught or shown. Forced refreshes should work, saving an unassigned job should still detect reassignment correctly, and failures in the parent dialog should be logged and shown to the user as an error.

SetJobAsync returns early whenever _job is the same instance as the job it receives, and it does this even when bForceRefresh is true. That makes the parameter useless in the one case where a caller most likely wants it: the same Job object has been updated underneath the panel and the panel needs to reload it. I'll make the early return apply only when the instance matches and no force was requested. Everything after the guard already handles loading, including the flag that stops those reads from marking the panel dirty, so a forced reload of the same instance should not leave the panel dirty. That needs a check.

The reassignment check calls _job.AssignedTo.Equals(...), which throws when AssignedTo is null, and an unassigned job is an ordinary case. I'll use the static string.Equals with StringComparison.CurrentCultureIgnoreCase. It handles null on either side, treats two nulls as equal and a null versus a name as different, and keeps the case-insensitive match. The other panel file has the same instance call, so I'll apply the same change there. Adding a null check before the call would also work, but the static comparison is shorter and covers both sides.

OpenSelectParentDialogAsync is async void, so an exception from vm.InitializeAsync(_job.ID) or from showing the dialog goes nowhere. It probably reaches the dispatcher as an unhandled exception. I'll wrap the whole using block in a try/catch. The catch logs the message at LogLevel.Critical and shows it in an OK message box titled Resources.Error through DialogHelper. The using block stays inside the try, so the view model is still disposed before the catch runs. The catch is placed at this top level because nothing can await an async void method, so this is the only place the error can be handled. When the dialog is accepted, the code still sets _parentJobID, ParentJob and SetDirty as before.

Tests should cover four cases. A forced refresh with the same instance must reload the panel without marking it dirty. A non-forced call with the same instance must still return early. Saving a job whose AssignedTo is null must not throw, and choosing an assignee for it must set assignmentChanged. A failing InitializeAsync must log the error and show it to the user instead of escaping.